The voice group delete command never reports "voice group not found". When a client asks to delete an id that does not exist, the handler carries on into the permission check and the deletion steps against an empty record, instead of answering with the not-found reply. This should be fixed so unknown ids get the proper reply and nothing is touched. The handler also has to keep compiling now that the voice group, channel, client state, subscription and log types expose their members under different names.

Today the handler builds a `VoiceGroup2` from the database and the requested id, then tests whether the result is null. A constructor call in C# never yields null, so that branch can never run. For a missing id the code goes on with whatever the loader leaves in the object. That is probably an empty record whose domain id feeds the "CV" permission check. It would then delete subscriptions for the id, call `Delete()`, invalidate the room and broadcast a deletion that never happened.

The load has to be judged by its contents. The simplest check the object offers is to compare its loaded id, now exposed as `sv`, with the requested `vc` and send `VoiceGroupNotFound` when they differ. The voicegroup_info handler is getting the same check, so the two stay consistent. I'd rather not add an exists query first, because that costs a second database round trip and I would still use the loaded object afterwards. One edge case needs a look: if the requested id is 0 and the loader leaves `sv` at 0 on a miss, the comparison passes. Whether ids can be 0 there is worth checking.

The rest is keeping up with renamed members elsewhere. The domain id becomes `sw`, the channel hub flag `mc`, the subscription purge `tp`, the client-state disconnect `z` and the log write `wt`. The behaviour around them stays the same. A test should delete an unknown id and get `VoiceGroupNotFound`, with no subscription purge, no delete and no broadcast. It should also delete a real group as a user holding "CV", expecting the "SHC"-filtered broadcast for hub domains and a plain broadcast otherwise.